When a large action log is added to the window's log list, the entries come out in reverse order, and if there are more than the list's entry limit, the newest ones, including the summary, are dropped. The summary should appear first, followed by the changes in their original order, cut off at the limit.

In `addLogEntries`, `entries[0]` is the latest entry, and it is the one shown through `commandSetPrimary.ShowMessage`. The loop, though, begins at `entries.Count - GetEntryLimit()` when the count exceeds the limit and runs forward, inserting each entry at index 0. This has two effects. When there are too many entries, it keeps the oldest tail and discards `entries[0]` and the entries after it. In every case, the last entry inserted, `entries[Count-1]`, ends up on top, so the list is reversed compared with the order the log implies.

I will keep inserting at index 0 and change the order. The loop starts at `Math.Min(entries.Count, GetEntryLimit()) - 1` and counts down to 0, so the first `limit` entries are kept and `entries[0]` is inserted last, which puts it on top. If the list is empty, start is -1 and nothing runs. The trimming afterwards stays as it is. I will update the comment to match. The test adds 900 changes and checks for 800 rows, with the summary line at position 0, "Change 0" at position 1, and "Change 798" at position 799.